The purchase handlers in GameManager store the balance left after paying for an item in a field called `mynumber`. The name says nothing about what the value is, so anyone reading a reputation, operations or mission-reward purchase has to trace the arithmetic to learn that it is the new cash total. The field should get a name that says it holds the score after a payment, used the same way in every purchase handler across the GameManager partial files. Gameplay must not change: the same amount is deducted, saved and shown exactly as before.

Today each purchase handler checks that the `gamescore` string in PlayerPrefs, parsed as a BigInteger, is at least the item's price (for example `reputationPrice21`). Most of them then call `commonCashMission()`, which runs while the score still holds the pre-purchase amount. Next it subtracts the price into `mynumber` and writes `mynumber.ToString()` back to `gamescore`. The label is then rebuilt from the stored string, using `CalculationBelow` for six digits or fewer and `Calculations` otherwise. Because of the `>=` guard, the difference cannot be negative.

The problem is only readability. `mynumber` is a shared field on the partial `GameManager` class, and it appears in a lot of near-identical blocks: three in this file and more in the reputation, operations and mission-reward files. I'm renaming it to `scoreAfterPayment`, which is exactly what it holds at that point. The code also suggests another option: each handler writes the value and immediately persists it, so a local variable might seem cleaner. I'm not doing that here. The field may be read elsewhere, and I still need to check every reference before narrowing its scope. A pure rename keeps the behaviour identical and keeps this change easy to review.

The rename has to be complete, or the build breaks. The field declaration, probably in one of the GameManager partial files, must change along with every assignment and read in the reputation, operations and mission-reward handlers. I'll search the whole project for `mynumber`, including any remaining files. Some blocks spell out `System.Numerics.BigInteger` in full and others use `BigInteger`; that stays as it is. The order of `commonCashMission()`, the deduction and the label update also stays the same, so the comments about the pre-purchase score remain true.

Tests should confirm that nothing moved. After a purchase, `gamescore` should equal the old score minus the price. A purchase should be refused when the score is below the price and allowed when it equals the price, leaving "0". The label should switch from `CalculationBelow` to `Calculations` at the boundary between 999999 and 1000000.